An options page cannot be built in a usable state today. Its list of sub-sections seems never to be set up, and a page that edits settings keeps no copy to go back to on Revert. Edits inside those settings also do not mark the page dirty. So an options window cannot warn about unsaved changes or undo them reliably.

Today AbstractTreeBasedOptionsSection tracks _isDirty and exposes IsDirty. Its tab-gathering code walks _subSections and adds each sub-section's tabs and panels unless they are already present. I see no constructor that creates _subSections, so that loop probably hits Nothing. Nothing takes the global settings or the edited settings object, and nothing snapshots them for Revert. The parent form's closing check relies on section.IsDirty, so a page that never turns dirty lets changes be dropped without asking.

I'll add a public parameterless constructor that calls InitializeComponent and creates the list, because the designer still needs one. I'll also add a protected constructor for settings pages. It chains to the parameterless one, stores _global and _settings, clones the settings into _backup, and hooks AddNestedPropertyChangedHandlers to OnPropertyChanged. I still need to check that OnPropertyChanged sets _isDirty. Settings may be Nothing, so the clone and the hook are skipped in that case. I'll also type the loop variable as SuperTabItem for clarity. Tests should check that a nested change marks the page dirty, that Revert restores the backup, and that passing Nothing does not throw.